For cash payments, the subtotal command sent to the Krypton fiscal device picks the wrong display mode. Amounts that are whole multiples of 0.10 (e.g. 205.50) are treated as if they had extra fractional kopecks. Whole-tenths cash sums should get the same mode as non-cash payments.

Both Subtotal overloads decide between argument '1' and '3' with isCash && Convert.ToDouble(sum) % 0.1 != 0. Because 0.1 has no exact binary representation, the double remainder for a value like 205.50 is a tiny or near-0.1 residue rather than zero. So the check is true for almost every cash amount, and '1' goes out even when the sum is an exact number of tenths. The inputs are already decimal (payment.Sum and the decimal overload), so I can drop the conversion and compute payment % 0.1m in decimal, which is exact for money values. I prefer that to an epsilon comparison or rounding, which would add a tolerance that means nothing here.

Non-cash paths still short-circuit to '3', and amounts with hundredths such as 0.05 still yield '1'. The existing mixed-payment test (sale 205.50, cash 100.00, card 105.50) should pin the exact command "subtotal 3", not just assert that a single subtotal was sent.